When an item's upgrade finishes, the player gets a generic OK popup built from loose strings, and it doesn't behave like the game's other repeatable popups. Finished upgrades should appear in their own popup, one item at a time, both on the inventory screen and right after using Finish Now. Separately, a mystery box bought from an item list does not show its prize in that list once the prize popup is closed. The purchase should also survive a restart.

Today the mystery box prize popup is registered straight through Screens.Register, so its back button only closes it. Nothing tells the list underneath that a box was opened, so the new item stays hidden until something else refreshes the list. I'll register that popup with a builder, like the neighbouring entries, so I can give the Popup_Back button two release actions: MysteryBoxOpenedAction first, then Popup_Back. The screen below already listens for that action. I prefer this to making the list poll or having the prizes controller reach into it. For persistence, the box controller registers the purchase but does not push the save, so I'll add SaveData.Instance.Push() right after RegisterMysteryBoxPurcase.

For upgrades, UIUtilities calls Popup.Show with the header and body tags. I'll replace that with a dedicated controller on Popup_RepeatableBase<CombatItemData>, which queues items and shows one at a time, and build its screen with a back button. ShowItem goes through the singleton, so an instance has to exist from boot. BuildBootObjects will create a holder GameObject inactive, add the controller disabled, then activate it. That way it probably registers as the singleton without acting as a visible screen, and the first queued item opens the real popup. Tests should cover two things. First, an upgrade finishing while the inventory is open shows the item-named body text, and a second upgrade plus Finish Now shows the popup again. Second, buying a box from the list adds one row after closing, and after a restart the item count and hard currency still hold.